The programmer library still lives in the DaltaTia namespace, and its public event delegates and event-argument types carry DaltaTia-prefixed names. That makes it awkward for the programmer application to consume, and it no longer matches the product and the GaltalixNet protocol naming used elsewhere. The library's public surface should sit under the LanrotixProgrammer namespace. The packet, status and program event types should carry GaltalixNetProgram-style names that callers can subscribe to by name. Behaviour should not change: the same packets and status notifications reach the same listeners.

RemoteUDP wraps a UDP connection and re-raises its traffic as its own events. GaltalixCom_Sended_Packet and GaltalixCom_Recieve_Packet copy Packet and Remote from the incoming GaltalixNetPacketEventArgs into a DaltaTiaPacketEventArgs. They then raise EventSendedPacket or EventRecievePacket through OnPackedSended and OnPacketRecieved. EventStatusChange is typed with DaltaTiaStatusEventHandler. Nothing about the logic is wrong. The problem is purely naming: the namespace and the types in these signatures are the old DaltaTia ones.

The delegates are declared in one shared file, and the event-args classes live alongside Device. So this file can't be renamed on its own. The shared delegates become GaltalixNetProgramPacketEventHandler, GaltalixNetProgramStatusEventHandler and GaltalixNetProgramEventHandler. The args classes become GaltalixNetProgramPacketEventArgs and GaltalixNetProgramEventArgs. RemoteTCP, Device, the test-bench driver and the programmer drivers all switch to LanrotixProgrammer in the same pass. In Device I'm also dropping the nested duplicate packet delegate, and the program event is renamed to EventProgram. DaltaTiaTestEventHandler keeps its name for now. I'm doing a straight rename rather than leaving forwarding aliases or a second namespace. C# has no clean type-alias export, and keeping both names would just be two parallel sets of types to maintain.

Within RemoteUDP, only the namespace, the three event declarations, the two args constructions and the two protected On* signatures change. Field copying and null checks stay exactly as they are. Any UI or consumer code that subscribes to these events or imports DaltaTia will stop compiling until it is updated, so those call sites still need a look. A test should confirm that a packet raised by the underlying UDP object still reaches an EventRecievePacket or EventSendedPacket subscriber with Packet and Remote intact. It should also confirm that EventStatusChange still fires.